Several control fields and event handlers in the player editor's layout code, and in its related forms, carry misspelled names. Examples are labelSurame, labelAccesories, groupPlayFirTeam, labelWouldSignGor, groupGoalkeperSkills, groupBoxApperance, checkShowTexures and the handler checkAmbitionn_CheckedChanged. The visible captions are already correct, so users see nothing wrong. The typos make the code harder to search and read, and they invite new mistakes whenever someone adds a reference. I'd like every one of these identifiers spelled correctly and consistently across the player and referee forms, with no change in behaviour or layout.

The layout routine builds each group with helpers such as NewLabel, NewGroup, NewCheck and NewDomain, and it assigns the results to fields. Some of those fields are misspelled. labelSurame holds the "Surname" label, labelAccesories holds "Accessories", groupPlayFirTeam holds the "Teams" group, and labelWouldSignGor holds "Would sign for". The "Goalkeeping" group lives in groupGoalkeperSkills. The "Face and hair textures" group and its "Show" checkbox are groupBoxApperance and checkShowTexures. The Ambition checkbox is wired to checkAmbitionn_CheckedChanged. All the caption strings are already spelled right, so the typos exist only in identifiers, and what the UI shows is not affected.

The cause is simply typos in names that other code references. I can't fix them inside the layout code alone. Each field is declared in the designer-style declarations file. The handlers live in the form's code file, where checkShowTexures is read in several texture-rebuild conditions of the form "checkShow3D.Checked || checkShowTexures.Checked" and also names its own CheckedChanged handler. Every place has to be renamed in the same step or the build breaks. The referee form has its own groupBoxApperance and checkShowTexures, declared, created and used in GetAndShowTextures, so I'll rename those too for consistency. They are separate fields on a separate class, so changing them doesn't depend on the player form.

I could leave the names alone and only add comments, or rename just the most visible ones. But a partial fix keeps the mixed spellings that cause the confusion in the first place. A rename is purely mechanical and behaviour-neutral. Doing all of these in one pass gives a single, reviewable cleanup.

I need to be careful with anything that might bind to these names by string. Resource files, designer serialization keys, or reflection could do that. Most of these fields probably have no Name property set, because they come from helper factories. Still, the referee form uses classic designer-generated code, so I'll check whether it sets Name strings or has a .resx keyed by the old names and update those if so. The handler rename has to match at the subscription site, the NewCheck call for Ambition, and at the method definition. Otherwise the compiler will complain, which is at least easy to catch. Any other form or partial class that references these fields also needs a search.

While I'm in the referee form I'll also collapse two trivial temporaries. In CreateReferee and the clone routine, the result of CreateNewId or CloneId is assigned to a local and immediately returned. I'll return the cast result directly, which keeps the same semantics.

For verification, the key thing is that the solution compiles and a project-wide search finds none of the old misspellings. Manually, opening the player and referee forms should show the same captions and positions. Toggling the Ambition checkbox should still set m_ambition. Toggling "Show" under the textures group should still call GetAndShowTextures and fill both texture viewers. The conditional texture rebuilds should still fire when either the 3D or texture checkbox is on. A UI test, if one exists, could assert that the Ambition handler still updates the player and that the texture checkbox still drives the viewers.